VerifyAgainstManifest loses track of files when something goes wrong. If repairing a file from staging throws, for example because the copy fails, the error is swallowed without a message. The file is then counted in the overall total but neither as present in the destination nor as to be installed, so the totals stop adding up and the file is probably never installed. The debug message for a destination file that differs can also fail if that file has disappeared. Every file should end up in a count, and failures should be logged.

Each manifest entry in VerifyAgainstManifest adds to _PCountOfAllFiles and _PSizeOfAllFiles. The comment there says it should also land in exactly one of three buckets: in destination, to be installed, or neither. The repair branch copies the file from StagingSourceDir into mTempDestinationDir and then fixes its attributes, all inside a try whose catch is empty. If File.Copy or anything after it throws, the rest of the block is skipped. Nothing reaches _PClient1CountOfFilesToBeInstalled, nothing is logged, and mLog keeps an unclosed "staging(" fragment. The comment that follows says a repair attempt always skips the to-be-installed count below. So a failed repair simply drops the file out of the per-client tallies.

A failed repair means the destination still lacks a good copy, so the honest result is "to be installed". I want the catch to take the exception, log it as an Error at Highest priority under its own tag, "VerifyAgainstManifest(5)", close the mLog fragment with "no).", and add the file's count and Filesize to the to-be-installed totals. I could rethrow, or add a separate "failed" tally. Rethrowing would end the whole verification over one bad file. A new bucket would need changes wherever the totals are read, which I'd have to check first. Counting it as to be installed fits the buckets that already exist and lets a later install step retry the file. The comments about the copy exception and about the three buckets need rewording so they no longer say such files end up counted as neither.

The "yes-different" branch has a related weakness. Its debug message reads fi.Length and fi.LastWriteTimeUtc before the counters are bumped. If the destination file has vanished, or fi is null, those reads can throw, and the increment is skipped. Any surrounding catch, if there is one (worth checking), then hides the problem. I'll bump the counters first. Then I'll build the message with a check that fi is non-null and File.Exists(fi.FullName) is true, and print "-" for size and timestamp when the file is gone. This is still racy, since the file could vanish right after the check, but the counters are already updated by then, so the worst case is a lost log line.

Tests should force File.Copy to fail, for example with a read-only or locked target, and check three things. The file shows up in the to-be-installed count and size, an error is logged, and the counts across all buckets again add up to _PCountOfAllFiles. Another test should delete the destination file between the comparison and the log message and confirm the file is still counted as to be installed.